The ball-hit force code and the player grip check are cluttered with casts and parentheses the compiler does not need: float casts on the ball height, hook/slice and force values, explicit conversions of ped hashes to models in the female-ped check, and doubled parentheses in the direction-vector helper. This noise makes the physics arithmetic harder to read and review, and it is repeated across the ped, vehicle and prop hit paths. Please tidy these expressions so they read plainly. Every computed force, direction and grip decision must stay exactly as it is today.

The hit handling for peds, vehicles and props follows one pattern. It builds a vertical factor as -0.5f plus ball_height times 0.01f, and a sideways factor as 1.0f plus hook_slice times 0.1f. It combines these with the forward, up and right vectors into combinedVelocity, scales that by force, and passes it divided by 10 to ApplyForce. The launch path builds worldVelocity the same way and also scales it by force. Each step currently carries an explicit (float) cast on an operand that would become float anyway. The direction helper wraps its X and Y expressions in an extra pair of parentheses. The grip check casts each PedHash to Model before comparing it with PlayerPed.Model.

None of these conversions changes anything. ball_height and hook_slice are whole-number settings: they are compared with 0 and ball_height is set to 1. They are probably ints, and an int multiplied by a float literal is already converted to float before the multiply. So ball_height * 0.01f yields the same float as (float)ball_height * 0.01f. That means ball_height 30 still gives -0.2, and hook_slice 30 and -30 still give 4 and -2, as the existing comments say. For force, multiplying a Vector3 uses the Vector3-by-float operator, and an int or float argument fits it without a cast. I need to confirm that force is not a double, because a double would not convert implicitly and would stop compiling. In the direction helper the result is still cast to float once, from the double product of Math.Sin or Math.Cos with num, so only the outer parentheses go.

The Model comparison is the spot I most want to check. Removing the (Model) casts relies on Model accepting a PedHash implicitly and on its != operator then applying. I expect the scripting library's Model type to provide that conversion, but I still need to look at it before relying on it. If it did not, the project would fail to compile here rather than behave differently. That is acceptable because it would show up at once. The condition itself stays as it is: is_female is 1 only for a female ped that is not one of the five listed models.

I could pull the repeated force and velocity arithmetic into a shared helper, since the ped, vehicle and prop blocks are nearly identical. That would be a larger restructuring, though, and it would mix a behaviour-neutral cleanup with a real refactor. I keep this change to the casts and parentheses only, and apply it in every place the pattern appears so the three hit paths and the two launch paths still read the same.

For edge cases I check that no expression moves from integer to float arithmetic or back. Every affected product already involves a float literal or a Vector3, so the arithmetic was float before and stays float after. The ball_height fallback from 0 to 1 still runs before the factor is computed. The absolute-value step on random_final_x, the division by 10 and the timing checks against veh_hit_time and prop_hit_time are unchanged. No other file should need edits, since these are expression-level changes inside methods.

A test should pin the numbers. For a fixed ball_height, hook_slice, force and fixed random values, the velocity passed to ApplyForce should match what it was before, including the documented values -0.2 for ball_height 30, 4 for hook_slice 30 and -2 for hook_slice -30. The direction helper should return the same vector for a sample rotation. The grip check should still mark a female non-freemode ped as female and leave Michael, Franklin, Trevor and the freemode models unmarked.